The matchmaking toggle should start in the state the EOS matchmaking service reports for the player's beta choice, rather than reading the preferences store directly. It should be interactable exactly when the button is usable, not merely when it isn't locked.

Right now the toggle's start-up code reads MatchmakingPreferencesManager.Instance and sets IsOn from IsMatchmakingEnabled, defaulting to on when there is no instance. The menus are meant to go through the matchmaking service, so I'll have the toggle ask EOSMatchmakingManager.Instance for ShouldUseBeta. ShouldUseBeta forwards to the preferences flag, so today's value is the same, but the toggle then follows whatever the service decides later. The null case still starts the toggle on. ShouldUseBeta reads MatchmakingPreferencesManager.Instance without a null check, so the case where the EOS manager exists but preferences don't probably needs a look.

In RefreshUI the guard is !button.IsLocked(). Being unlocked is only one reason a button can be used, so I'll ask ClickableButton.IsValid() instead. That needs the IsValid binding on ClickableButton. A test should pin down the start state with no manager and with each ShouldUseBeta value. It should also check that interactable is set true only when IsValid holds.